The Perseus view models and the plugin dialog views each carry their own hand-rolled ICommand class, and the copies have drifted apart. Commands should come from one shared implementation so they behave the same everywhere. Quitting should be a plain action that fits that command shape, instead of a method that re-checks its own enablement and reports a result.

Right now Quit() returns bool. It first checks QuitEnabled and returns false if quitting is disabled. Otherwise it closes the project through main.ProjectManager.CloseProject(), raises RequestClose and returns true. Because of that return value, QuitCommand wraps it in a lambda, () => Quit(). The same command already gates on QuitEnabled through its canExecute, so the check inside the method repeats the command's gate. Once the Command helper builds the shared relay command in place of the local RelayCommand, I want Quit to be a void action so it can be passed directly as Command(Quit, () => QuitEnabled).

Dropping the inner guard and the bool is the risky part. I still need to find every direct caller of Quit that is not the command, such as a window-closing handler or a shutdown path. Any caller that reads the result must stop doing so. Any caller that relied on the internal QuitEnabled check must now check it itself. I also need to confirm that the shared command checks canExecute before it executes, as the removed RelayCommand did. A test should show that executing QuitCommand while QuitEnabled is false neither closes the project nor raises RequestClose, and that it does both when QuitEnabled is true.